Several test projects that start the repository's programs each keep their own copy of the same helpers: picking a free loopback port, locating the repo root and a program's build folder, and polling until a condition holds. These copies should live in one shared place so they stay consistent and don't drift apart.

In the KestrelPortServer fixture, AnsweredPort comes from a private static FreePort. That method starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. ClientApiFixture and ShipApiFixture repeat the same method. They also repeat RepoRoot, the derivation of the build configuration from AppContext.BaseDirectory, and, in ClientApiFixture, a WaitFor loop. The shared TestRun class, compiled into each test project through tests/Directory.Build.props, now holds all of these. So here I only point AnsweredPort at TestRun.FreePort and drop the private copy together with the System.Net.Sockets using.

I keep System.Net in place and do not check here whether anything in the file still needs it. The behaviour is the same as before. The port is still only free at the moment it is probed, so another process could take it before it is used, just as it could today. The other fixtures switch to TestRun as well, and ClientApiFixture.WaitFor becomes a thin forwarder. A test should confirm that the KestrelPort tests still build and run against the answered port.